The diagnostics chain screen compares link levels against PbxLevel.Off. The other manage panes use the health levels Ok, Warn, Error and Unknown, and the chain screen is now out of step with them. It should call a link broken, and draw it with the danger border, exactly when that link's level is Error. Otherwise the verdict wording and border colour drift from the rest of the diagnostics.

The chain pane makes two decisions from a row's level. The verdict for the first failing link picks the "pmChainBroken" wording when `first.Level == PbxLevel.Off`, and the "pmChainWarnLink" wording otherwise. Each link's box gets the Danger brush for Off and the Brand brush otherwise. The other panes are converging on Ok, Warn, Error and Unknown: PmKit's dot maps Warn to amber and Error to red, and the device pane maps Error to red as well. So the red-meaning level is Error, and both checks here should compare against PbxLevel.Error. The ternaries stay as they are, with every non-Error level getting the warning wording and the brand border. That matches the existing comment, which says any other level gets the warning wording. I'll also fix the border comment, which still says "Off".

A test should pin down three things. An Error first row gives the broken verdict and a danger border. A Warn row gives the warn wording and the brand border. No rows still shows "pm_diag_chain_unknown". I should also check that whatever builds these rows emits Error for a broken link. If it still emits some other value, broken links would quietly show as warnings.